When saving amulets, a database error other than a duplicate code is swallowed silently, so the user never learns the save failed. The Save button also stays active while a save is running, so it can be pressed again. The progress bar keeps its value from the previous save instead of starting at zero. Saving should report every failure, block repeat clicks while it runs, and show progress from zero each time.

Right now the save handler sets a wait cursor, runs the save, and catches OleDbException. It only reacts when ErrorCode equals -2147217900, which it treats as a duplicate amulet code. Every other OleDb error falls through with no message, and the comment even says so. The finally block puts the cursor back, but btnSave is never disabled, so a second click during a long multi-copy save can start a second run. The routine that builds rows resets _lastAmuletKey to 0 but never resets prbStatus. A second save therefore starts from wherever the bar stopped, which can be 99 or 98 because of the integer-division step.

I'll disable btnSave when the save starts and enable it again in finally, so it comes back on every path, errors included. For other OleDb errors I'll add an else branch that calls ShareMessageDialog.Show with MessageSystem.FailToSaveHeader and ex.Message, and fix the comment to match. I'll reset prbStatus.Value to 0 next to the _lastAmuletKey reset. Tests should check that a non-duplicate OleDb error shows the failure dialog, that btnSave is enabled again after both success and failure, and that the bar starts at 0 on a second save.